The scene tests repeat the same "press the interact key, then wait for the prop to respond" sequence in many files. The shop tests already have a private helper for this, but the other scene test classes cannot use it and spell the two steps out inline. Interacting should be one shared step available to every first-scene test, so the wait stays consistent and is written in one place.

In the shop tests there is a private static Interact() that taps "Interactive" and then steps 10 frames. Two tests in that same class don't call it and write out the Tap and Step(10) by hand. The inventory, story, extras and panel tests do the same thing inline. If the 10-frame wait ever has to change, every copy has to change with it. I'll move Interact() into the FirstSceneTest base class as a protected static, keeping its doc comment. Then I'll delete the private copy in the shop tests and replace every inline Tap("Interactive") + Step(10) pair with the call.

I'm putting it on the base class, not in a static helper class that tests pull in with using static, because every scene test already derives from FirstSceneTest and already uses its Tap/Step/Prop helpers there. Where Tap and Step are called separately for other keys, such as "OpenCharacterStatusPanel", I leave them alone. I only swap pairs that are exactly the interact key followed by 10 steps, so frame timing doesn't change. After the swap I should check whether any file still needs UnityEngine.InputSystem.Controls. The existing tests stay the check: the shop, inventory and story assertions should still pass with the same frame count.